When the payment-account query returns no rows, opening the purchase invoice form (BuyAddForm) crashes. It fails when selecting the first account and again when defaulting a new invoice's payment account. The form should open with an empty account list instead. Users with no accounts configured currently cannot reach it.

In BuyAddForm the payment-account block fills cmbPaymentAccount from a reader and then unconditionally sets SelectedIndex to 0. On an empty combo that throws. Later, in the branch for softwares other than Factor, Taxpayer and Asset, the code reads PatternList[0].Id to prefill cmbPaymentAccount.Text. That also throws when the list is empty. The list is only filled for those same softwares, so an empty query result breaks both places. The existing comments even say so.

I'll guard each spot with a count check: Items.Count > 0 before setting SelectedIndex, and PatternList.Count > 0 short-circuiting before the [0].Id test. That leaves the combo with no selection rather than inventing a default. The same pattern exists in the sibling sell, return and store forms, so they get the same guard. The stale comments should be reworded. A test should open a new invoice with an empty account table and check there is no exception, there is no selection, and the text is empty.